The lottery exchange (duihuan) screen breaks when the selected hero is one the player does not own yet. It should still show how many pieces the player holds and how the exchange is set up, rather than failing on the missing hero.

Right now, after the slots are disabled, the screen reads the star level straight from m_pNowRole by calling GetAttr with EFighterAttr_Star. It uses that to choose between the not-full branch and the full branch, where star 4 and above counts as full. When the player has not got this hero yet, m_pNowRole is probably null, so that call throws and the rest of the UI never gets set up. The fix is to check for null before anything reads the star level. The existing if/else then becomes a chain with the null case first.

For an unowned hero there is no real progress to show. I turn off m_starfullTip and set isStarFull to false so exchanging is not blocked. I hide the parent of the progress slider and set its value to 0. The label still shows iNowNum through the FormatNowHave string. It is worth checking whether code further down this method or in the exchange handler also touches m_pNowRole. A test should open the screen for an unowned hero and check that no exception is thrown, the bar is hidden and the count shows. Owned heroes below and at 4 stars should behave the same as before.